When a goal review finds that an output step is missing some of the requested results, the output is treated as fully finished. The completion path then never makes its automatic plan change and second review. Such an output should count as partly finished so that the missing parts get picked up.

Right now this method builds the goal-review completion and saves it with SaveTaskCompletionAsync. If the record refuses it with an InvalidOperationException, I only log "[CanvasTask] The goal review was not recorded:" to the console and fall through. A review that ends with Status "missing" leaves the output node unchanged. So the completion path's ReviewOriginalGoalBeforeCompletionAsync, which acts on a partial step, probably never sees one. I'll mark the output node itself: clone it with GetNodeClone, set BusinessAutomationNodeKeys.LastRunIsPartial to "true", and write it back with ReplaceNodeSnapshotWithoutUndo. That reuses the existing partial-step signal instead of adding a separate trigger.

The mark must only go on when the review was actually recorded, so the catch now returns early. If the node is gone, the clone is null and nothing happens. A test should submit a request with more parts than the deliverable covers. It should then check that one to three text-only steps are added and that the output depends on one of them. It should also check that the output's AutomationRunCount is "2" and that the root's AutomationLastRunError starts with "The original goal".